The buddy-count achievement in the fossil store never counts buddies of the fifth group, or the fifth buddy of any group. A player who owns those buddies is undercounted, and the buddies achievement is not reported. Every owned buddy, from every group, should count.

In StoreFossil, two places total the player's buddies. Each does it by looping _typ and _nam from 0 while below 5 and asking SaveLoadLordaria.GetMyBuddies(_typ, _nam). Buddies are stored with 1-based indices: the scenario I want to cover sets group 5, buddies 1 to 4. So the loops probe the unused index 0 and never reach index 5. Whole group 5 and the fifth member of each group drop out of _buddyquant. Shifting both loops to run from 1 through 5 inclusive fixes the count. Storing buddies from 0 instead would move the save data, so I keep the indexing as it is. Both copies need the same fix. It is probably also worth checking whether any other caller of GetMyBuddies still starts at 0.

A test should set up group 5 with buddies 1–4 and a wand and character pieces. It should then run the unlock through UnlockNormalBTN and assert that the "Social achievement achievement_buddies" line appears. That proves group 5 is now counted.